In the built scenes, the trial reminder's "do you have it?" question shows from the start instead of waiting until it is asked. The new-child form in the parents' menu also has no name and age fields to mark red when left empty. Both should behave as in the real app.

Right now the scene setup fills the reminder options and then moves on to the shelf, and nothing sets the reminder's initial state. So questionHaveResource on reminderTracking.scriptVisualReminder is probably active from the outset, and a test cannot tell "not yet asked" from "asked". I want it set inactive once, at build time, so that the tracking logic is the only thing that turns it on. In the menu, the form's nameChildren and ageChildren references are probably empty. The simplest source for them is the GameObjects of the inputNameChildren and inputAgeChildren fields already on the menu. A separate marker object would add structure the form doesn't need.

The trial-shelf test should assert the question is hidden right after the book is chosen. It should then run past the reminder delay (about 11 seconds of frames) with no book in view and assert the question is showing. The menu wiring needs its own check that an empty name or age marks that input red.